In GetReportStyle, the query that finds which requested collections carry a CaseTimeStamp attribute sits in a local named coll2. That name says nothing about what the variable holds. The query is counted, filtered for empty values, projected to IDs, and rebuilt against a fresh context after an upgrade, so a reader has to go back to its definition each time to remember what it means. I want the variable to have a name that describes its contents. The method's behaviour, its signature and the report style it returns should all stay exactly as they are.

GetReportStyle builds one LINQ query over ctx.PetroSIM_Collections joined to PetroSIM_CollectionData. It keeps rows whose CollectionID is in collIds and whose Attribute is "CaseTimeStamp", and projects each one to an anonymous pair of CollectionID and AttributeTextValue. That query lives in coll2 and is used several times. Its Count() gives timeStampCount. A Where on empty AttributeTextValue gives badCt, once in the default branch and once in the TimeSeries branch. A projection to CollectionID feeds cIdsWithTimeStamps, which is used to find the collections to upgrade. After the upgrade path replaces ctx with dbSource.PSEntities, the query is reassigned against the new context and counted again.

The problem is only readability. A name like coll2 suggests a second collection list, but what the variable actually holds is the set of CaseTimeStamp rows for the requested collections. Every use is in fact asking about timestamps: how many exist, how many are blank, which collections already have one. I'll call it timeStamps, which fits that.

I could go further. Pulling the repeated query into a helper that takes a context would remove the duplicated query text at the reassignment. But that changes structure around the context swap, and the comment there stresses that the recount must run against the new context. A pure rename leaves the deferred-execution behaviour untouched, because the variable is still an unmaterialized IQueryable that is reassigned and re-enumerated exactly as before. I'll keep it to the rename.

I need to catch every reference: the declaration, the initial count, both badCt filters, the CollectionID projection, the reassignment after ctx changes, and the recount. Missing one would either fail to compile or, worse, leave a reference bound to a stale variable if another local with the old name existed. None appears in the shown parts of the method, but I'll rely on the compiler to confirm there are none left. The name timeStamps must also not clash with an existing local or parameter such as timeStampCount or cIdsWithTimeStamps. Those are distinct identifiers, so it is fine. Nothing outside the method refers to a local, so no other file needs changing.

Tests, if any exist, should behave identically. If I add coverage, it should pin down four outcomes. Default selection returns TimeSeries only when every collection has a non-empty CaseTimeStamp, and CaseCompare when any timestamp row is missing or any value is empty. A TimeSeries request where all timestamps exist returns TimeSeries. The upgrade path recounts against the refreshed context.